In the stack-flow calculation's Result method, two working variables have names that no longer say what they hold: sngA holds the absolute stack temperature in Rankine, and sngM holds the absolute stack pressure. Yet the comments and the formula description call these quantities TSA and PS. Anyone checking the long flow expression against the documented formula has to translate names in their head, which makes mistakes easy to miss. The variables should carry names that match the formula terms. The computed flow value must not change at all.

Right now Result declares sngM and sngA as doubles. sngA is set to input 1 plus 460, which is the °F to Rankine conversion the comment describes. sngM is set to the sum of inputs 4 and 5, which is the barometric plus static pressure. Both feed into the flow expression in two places. They sit under the square root as sqrt(sngA / (sngM * sngGasDensWet)), and they appear again in the correction factor (528 / sngA * (sngM / 29.92)). The comment just above says "(528/TSA)*(PS/29.92)" and "corrects to 68°F and 29.92 inHg", so the code and its own explanation use different vocabulary. That mismatch is the entire problem. The math is right. It is just hard to verify.

I'll rename sngA to sngTSA and sngM to sngPS. Those names match the comment and the formula text, and the sibling calculations are getting the same treatment. For example, one of them replaces dblFA with dblPres alongside dblTSA. I could instead rewrite the comment to use A and M, but the formula terms are the established domain names, so the code should follow them. I'll also leave the operator grouping exactly as it is. The expression 528 / sngTSA * (sngPS / 29.92) evaluates left to right, and I'm only swapping identifiers, so the result stays identical. The mixed use of UtilityFunctions.CDbl_ and VB6Helpers.CDbl for input 6 is outside this rename, so I won't touch it.

Nothing else in this method references the old names, as far as I can tell from the body. I should still search the file to confirm no other member uses sngA or sngM. A regression test should fix the numeric output for a known input set, such as 300 °F, 10% moisture, and a fixed pressure sum. It should assert that the value is unchanged both before and after the rename.